The program course builds its own copies of the two image-target cards and the tank and car templates, separate from the sandbox scene's copies, and the two have drifted apart. The program's tank is not the one the sandbox shows. The scan prompt is worded differently in the two scenes. The motion and turret block lists are shorter than the library panel that holds them. The program course should show the same cards, models and prompt as the sandbox, and the block lists should fill the library. In the sandbox, the shell template should stop being copied along with every tank.

Today the program builder has its own private builders. Card makes a bare GameObject at x = 0 or 1 and names its TrackableBehaviour. Model makes an inactive template with a Rigidbody and a MovementBehaviour. Tank adds a turret, a barrel and two guns, built with its own offsets. Gun wires up BarrelFireBehaviour. The shell is made up front, with a Rigidbody, under an inactive "Prefabs" holder, and passed into Tank. The sandbox builder has private Card, Tank and Car that do the same job with their own details. That is two sources of truth for what is meant to be one set of models, and they have already diverged.

The fix is to have one builder. The sandbox already owns these pieces, and its summary describes the two templates and the two cards that place them. So I make its Card, Tank and Car internal and call them from the program builder. I delete the program's Card, Model, Car, Tank and Gun. The other way round, moving the program's versions into a shared helper, would mean rewriting the sandbox's tank. The sandbox's tank is the one players already see, so I keep it as the reference. I move the Card summary over with the method, and I note in the sandbox's summary that 05_Program takes the same models and cards.

One thing the program got right is the shell. In the sandbox, the shell template hangs under the tank. Its comment says it stays active because Instantiate keeps activeSelf. But as a child of the tank, it is cloned with every Tank(Clone), and that clone is an active Rigidbody inside the live scene. The program's approach of an active shell kept under an inactive "Prefabs" holder is the right model of a prefab. I move that into the sandbox's Tank and drop the shell parameter from the program's call. The cost is one holder per Tank call. Each scene builds the tank once, so that is acceptable.

Some smaller alignments come with this. The program's scan guide now reads "请将摄像头对准卡片" instead of "请把摄像头对准卡片", which is probably the sandbox's wording; I should check that against its scan guide. MotionBlocks and TurretBlocks grow from 560 to 590 tall so they fill the 590-tall Library they sit in. The cards move to (-1,0,0) and (1,0,0). They now come from the sandbox's Card, which creates them through Make.Obj rather than new GameObject. The tests compare the tank to its card's position rather than to a fixed coordinate, so the exact spacing matters less than the cards being distinct. After the deletions, I should look at whether the Linq import in the program builder is still used. It was needed for the guns' Select.

Edge cases: the model picker's parent stays cards[0].transform, and the array order is still tank then car. I need to confirm that "Card0/Tank(Clone)" still resolves, since the sandbox Tank names its template "Tank". Each Fire now reaches a shell under its own holder, and that holder has to stay inactive so that no stray shell falls in either scene.

Tests should pin down the following. Before any card is shown, only the scan guide is visible, with no ProgramUI, ModelSelect or Mission. After "card 0", the guide audio plays, the editor, the Car picker entry and the mission guide appear, and the Tank(Clone) sits exactly at Card0's position. The mission NPC and line should come from the first row of the guide CSV, with Prev disabled. Firing from the program's tank should still spawn shells, and no Shell object should appear under a tank clone.